File loading and saving fail silently. When an async load hits a WWW error, the callback still receives whatever bytes the request left behind. A failed local save gives the caller no way to tell it went wrong. Callers need a clear failure signal from both.

Today SaveLocalFile wraps File.WriteAllBytes in a try/catch that logs the exception and returns nothing. The caller cannot tell a successful write from a failed one. I'll change its return type to bool: true after the write, false in the catch. That keeps the existing logging and needs no new exception type. Every call site probably still needs a look, so each can decide whether to react to the result. In OnLoading there is already an AssertFormat on m_AsyncLoadWWW.error, but that only reports the error. The code still reads m_AsyncLoadWWW.bytes no matter what, so a failed request passes junk or empty data on.

I'll read bytes only when error is null or empty, and hand null on otherwise, before Dispose. Consumers of the loaded data need checking to make sure they handle null. Tests should pin three things. A failed WWW load yields null. A good load yields the bytes. A save to an unwritable path returns false, and a normal save returns true.